The tool list class no longer fits the renamed shared API. The post-processor's 2D flag, the parameter item's text and numeric value accessors, the one-argument translation call, and the helpers that now live in named modules (integer helpers, string-list helpers, string helpers) have all been renamed or regrouped. This class still calls them by their old names and forms, so the project does not build. Please bring it in line with the current names so it compiles again. Tool handling must behave exactly as it does now: sorting, legacy file conversion, CSV import and the 2D display rules.

Right now this class calls `PP.Is_2D` in `GetValueForTool` and `GetString`. It reads parameter items through `.S` and `.D`. It translates with `Ü(S, Nothing)`. It calls `SetHigher`, `AddIfTrue`, `To_Str`, `Replace`, `Was_Diff`, `I_Range` and `O_Range` unqualified. The shared members it relies on have moved or been renamed, and the neighbouring code already uses the new names: `PP.CoordF`, `TLS.GetValue`, `Ü("OP_Toolchange")`, `String_Lists.AddIfUnique`, `IntHelpers.Post_Inc`. So the cause is plain. Every old reference here no longer resolves, and the class has to follow.

I'll keep it a mechanical rename and not rework any logic. `Is_2D` becomes `Is2D`. The item accessors become `.Text` and `.Number`. That covers the sort comparer, the legacy conversion that decides between `Gravur` and `Fase`, the `Tip_Dia` rescale by `Tan(Angle/2)*2`, and the loop that copies only values other than `Double.MinValue`. The two `Ü` calls drop the `Nothing` argument. The helpers get their module prefix: `IntHelpers.SetHigher`, `IntHelpers.I_Range`/`O_Range`, `String_Lists.AddIfTrue`/`To_Str`, `Strings.Replace`, `Strings.Was_Diff`. I could add module-level imports and leave the call sites unqualified. The rest of the project seems to qualify explicitly, though, and explicit prefixes make it clear which helper runs. So I'll match that style.

The spot that needs care is `Strings`. VB already has a `Strings` module, and its `Replace` takes single strings, not arrays. The CSV import calls `Replace(LE2(i), {"<NL>", "<SK>"}, {vbNewLine, ";"})` with arrays, so it needs the project's own overload. I have to confirm that `Strings.Replace` resolves to the project module and not to the VB one, or the build fails or picks the wrong overload. `Was_Diff` takes its first argument by reference and updates `_PS` or `Tool` as a side effect. That behaviour must survive the qualification, or `ActiveParamSet` and `Select_Index` would stop changing the selection. I should also check that `Ü` still has a one-argument form, and that `Is2D`, `Text` and `Number` are really the new names on `PP` and the parameter item, not something slightly different.

Behaviour has to stay the same, including the edge cases. In 2D mode `GetValueForTool` still returns 90 for `Plunge_Angle` and 10000 for the three depth properties. `GetString` still shows "---" for those. Suitability below 1 still sorts as 5. `Next_Tool_Number` still starts at 1 for an empty list. `Index_2_Name` still returns "" when the index is out of range, and `Delete` still exits early for an index outside the list.

Other files probably need the same treatment where they call into this class or use the old accessors. The G-code class already calls `TLS.GetValue`, so this class presumably exposes that name. That isn't part of these hunks, so I'll check that the `GV` rename is done somewhere. I'll also grep for leftover `Is_2D`, `.Items(...).S`/`.D` and two-argument `Ü` calls across the project.

For tests, I want the following pinned down. `GetString` returns "---" for `Dpp` and `Plunge_Angle` in 2D mode, and formatted values otherwise. A drilling tool reports a plunge angle of 90. The legacy file conversion turns a zero-offset, zero-tip tool with an angle other than 180 into `Gravur` and keeps its tip diameter at 0. CSV import decodes `<NL>` and `<SK>`. `Next_Tool_Number` returns one more than the highest number. Setting `ActiveParamSet` to its current value does not trigger a recalculation.